Message sync and file downloads misbehave in several places. When the data layer is missing, sync quits but the app still thinks a sync is running. After the base index is fetched again, the fresh URLs are not kept in the sync state. Requests that set If-Modified-Since fail before they are sent. A failed download deletes the wrong file, and its retry loses the expected checksum. Sync status should always settle, fresh URLs should be used, requests should go out, and failed downloads should clean up only their partial file and retry with the same checksum check.

The sync routine broadcasts ActionMsgSyncActiveStatusChange as soon as it starts. If mDal is null it returns straight away, so ApplicationState.IsMsgSyncCallInProgress is never cleared and listeners never hear that sync has stopped. A later sync is probably blocked, or the UI shows a busy state for good. I will clear the flag and broadcast the status change again before that early return. That matches how a normal finish is signalled, so receivers need no special case.

In the validity check, when the public URL is empty, or the user has a mobile number and the other URL is empty, the code calls GetBaseIndex to fill instDataValidityCheckUrl and publicInstDataValidityCheckUrl. The fresh values only live in locals. The state object keeps its old Source and PublicSource, so whatever reads state next probably sees empty or stale URLs. I will copy both values into state right after GetBaseIndex returns. That happens before the check that returns 2, so the state holds whatever the index gave, even when both values are empty.

The request setup calls Headers.Add("If-Modified-Since", ...). That header is restricted on HttpWebRequest, so the call throws and the request never goes out. The other way would be to keep the hand-built string. Instead I will set req.IfModifiedSince to DateTime.UtcNow, and the framework formats the date itself. That also drops the nonstandard literal " UTC" suffix.

In DownloadFile, both catch blocks delete filePath. The data is written to tempFilePath, so a failure can remove a file that was already complete and leave the partial one behind. Both blocks will delete tempFilePath instead. The two recursive retries also drop fileChksm, so the retried download is not checked against the expected checksum. Both will pass it. The first retry already passes false as its sixth argument. The second one leaves that argument at its default, so I will pass false there too, and neither retry chains into another retry. Tests should cover these cases. A sync with no data layer should leave the flag false and send two broadcasts. A request must be built with If-Modified-Since set and no exception. A failed download must leave an existing target file in place and remove the temp file. A retry must receive the original checksum.